The level editor's pick, paint and save code in this scene still uses names from an older model of the stage data. Mechanisms are called static or moving platforms, shutters, hammers and ammo lifts. Enemies are bullets, floaters, pinballs and stalkers. There is a "soft stone" terrain and a plain "player" object. The shared stage types and the rest of the editor now use the game's own vocabulary, so this part no longer builds. The pick, place and save behaviour of this part should stay exactly as it is.

Picking works like this today. When an object is under the cursor, the code switches on its kind and chooses the matching tool and sub-tool. For a mechanism, it also uses `InitialPhase == 3` or `Direction == 1` to decide between the two variants of a preset. For a terrain cell, it reads `_editor.Cells` row-major and maps ladder or soft to their tools, with anything else falling back to wall. Painting goes the other way: `TerrainFor` maps the tool back to terrain, and enemy placement indexes a four-entry array with the enemy sub. The stale names in those paths come from `MechanismKind`, `MechanismPreset`, `StageObjectKind`, `TerrainKind` and `EnemyKind`, and those enums have been renamed to match the game.

So the fix is a vocabulary change, not a logic change. I keep every condition and branch order exactly as it is and only swap the names. Rotating doors use `InitialPhase == 3` to choose `DoorRightLeft` over `DoorLeftRight`. The kind now called `Unknown2` uses `Direction == 1` to choose `TrapRightLeft` over `TrapLeftRight`. `FallingWall` maps to `FallingWall`, `Unknown4` maps to `FloorTrap`, and the default stays the last preset, now `PushBlock`. The two `Unknown` names are unclear to me, but they are what the enum calls them now. I won't guess better names here, because other files would have to agree. `StageObjectKind.Player` becomes `PlayerStart`, and `TerrainKind.SoftStone` becomes `Soft` in both the pick switch and `TerrainFor`, so the two stay inverses of each other.

The enemy array is the spot to be careful with. Its order is what ties a palette sub index to a kind, so Mummy, GoldMummy, Guard and Rock must sit in the same positions the old four did. I still need to check that the palette options elsewhere list them in that order too. Otherwise the labels and the placed enemies would drift apart without any error.

A few smaller things follow from the same rework. The option record's display field is now `Name` rather than `Label`, so the tool-label lookup reads that. The fallback strings "Soul stone" and "Exit door" stay as they are. `EditorScene.Columns` can be written as just `Columns`, since we are nested inside the scene. `SaveExternal` now takes a boolean. In the unsaved-changes modal I pass `false`, on the expectation that this is the plain save to the existing path rather than a save-as style prompt. I need to confirm that meaning in its definition, because "Save and Continue" must still run the pending action only when the save succeeds.

I considered adding translation layers that keep the old names as aliases. I rejected that, because it would keep two vocabularies alive in a small editor where the enums are the single source of truth. Renaming the call sites directly is cheaper and clearer. Other partials of this scene and the renderer use the same enums and button parameters, so they need the same treatment. The build will point at any I miss.

Tests should pin down round-trips. Picking a rotating door with phase 3 must select `DoorRightLeft`, and any other phase must give `DoorLeftRight`. Picking an `Unknown2` with direction 1 must select `TrapRightLeft`, and any other direction must give `TrapLeftRight`. For each terrain, `TerrainFor` applied to the picked tool should give back the original cell. Enemy sub index 0 to 3 should place Mummy, GoldMummy, Guard and Rock in that order. Clicking "Save and Continue" when the save fails must leave `_pending` and the modal in place.